The array helpers Extend and Shrink in CyteNix.Utilities can only be called as static utility calls with the array passed as the first argument. Callers want to use them fluently on any array, for example calling Extend on the array itself. That reads more naturally and fits how the rest of the code is written.

Right now Extend<Type> and Shrink<Type> are plain static generic methods, so callers have to write something like ClassName.Extend(array, offset, filler). Both already take the array as their first parameter, and both reject a negative offset with an InvalidOperationException. That makes them natural extension methods. Adding the this modifier to the first parameter is all that's needed. Existing static-style calls still compile, and array.Extend(offset, filler) and array.Shrink(offset) become available. I'm not renaming or wrapping them, because that would break current callers for nothing.

The catch is that extension methods must sit in a non-nested, non-generic static class, so I need to check the enclosing class declaration. I also need to watch for instance or LINQ methods with the same names on arrays that could clash. Tests should pin down that both call styles give the same results, including Shrink clamping an offset larger than the array, and that a negative offset still throws.